Notification code refers to the user-notification flags through several differently named enum types, so the flag checks no longer line up with the type of the notification data's flags. Auto-confirmation detection should check the same flags type that the data carries, so these checks build and behave consistently.

`IsPreparedForAutoConfirmation` currently masks `Data.eFlags` with `SiEUserNotificationFlags.SI_USER_NOTIFICATION_AUTO_CONFIRM`. It returns true only when that bit is set and `uiAutoConfirmTimeout` is non-zero. Elsewhere the same field is tested with `UserNotificationFlags`, and the message-box code uses yet another naming. The flags now appear to be gathered into one enum, `EUserNotificationFlags`. In C#, `&` between two different enum types will not compile, so this getter has to use that type too. I could cast instead, but a cast would hide any mismatch in bit values. Giving the shared enum its own auto-confirm member at 0x10 keeps the meaning explicit. That bit does not overlap 0x1, 0x2, 0x4 or 0x8, and the members at 0x2, 0x4 and 0x8 simply gain the discard-style names as aliases.

The timeout condition stays as it is, so a set flag with a zero timeout still means "not prepared". The other usages across the managers, controls and windows need the same renaming. Any remaining references to the old type names probably still need a look. A test should pin down three cases. The flag set with a non-zero timeout gives true. The flag set with a zero timeout gives false. Only SILENT, QUIET or PREVENT_SWITCH set gives false.